The persistent timer exposes its duration and remaining time publicly as TimeSpan values, alongside its float-based accessors, and it and the observable int carry debug-only ToString overrides. I want a smaller public surface, so callers and tests rely only on the supported accessors.

Right now PersistentTimer has public Duration and RemainingTime properties. Both are built from tick fields, and RemainingTime is documented as never below zero. The timer also overrides ToString, which formats remaining and total seconds and adds a paused marker. ObservableInt and its ReadOnly wrapper override ToString too, only to print the value. These overrides look like debugging conveniences rather than real API. I plan to keep Duration and RemainingTime as private helpers, since the class's own logic probably still uses them, and to delete the ToString overrides. Making the properties private instead of deleting them avoids rewriting that internal logic.

Outside callers need a check. The persistence test asserts loaded[0].Duration equals 60 seconds, so it has to move to a public accessor. NormalizedTime should land between 0.004 and 0.05 for a timer that has 57 to 59.75 seconds left. Anything that logs these objects or uses them in string interpolation will now get the default type name, so those spots need a look as well.